The test for a protocol post taking the first post's privacy builds its protocol by posting and then forcing protocolo_id with raw SQL. That skips the real protocol creation path. It should create the protocol the way users do, so the test checks real behaviour.

Today PostagemDeProtocoloLevaAPrivacidadeDaPrimeira posts "Protocolo" with privacy 5 for user 1. It then runs an update on the postagem table so that its protocolo_id points at itself. Only after that does it post a follow-up with ProtocoloId set. That shortcut assumes how protocols are stored and never goes through the controller that actually includes a protocol. Whatever that path does is left untested here: status, the post and the privacy for specific users.

The new protocol and map test class has an internal NovoProtocolo helper. It includes a protocol through the Protocolos controller and sets privacy 5 when users are given. It then returns the id from "Data". I call it with the project, "Protocolo" and usuarios { 1 }, and I keep the rest of the test as it is. The assertion still expects the first Home post to be the follow-up, with privacy 5 and type Protocolo. One thing still needs a look: whether the id the helper returns is the one that ProtocoloId on PostagemModel expects. I am probably right that it is, since the old code used the post id as the protocol id.